The painting routine that draws the 4×4 grid of pad states declares its dark-blue brush under a misspelled local name, "bule", and then uses that typo in all sixteen cell branches. It behaves correctly, but the name reads like a mistake, sits oddly next to the other colour brushes, and makes searching for the blue-state drawing awkward. I'd like the local spelled properly as "blue" everywhere in that routine, with nothing about what gets drawn changing. It's a small readability cleanup so the next person touching this grid code isn't tripped up.

The drawing method sets up a handful of local brushes at the top, namely cgreen as SeaGreen, vgreen as Green, gray as Gray, and one named bule holding Brushes.DarkBlue, plus a green Pen. It then checks PArrayDown[1] through PArrayDown[16] one after another. Each entry maps to one cell of a 4×4 grid whose position and size come from screenWidth and screenHeight divided into quarters. Whenever an entry equals 3, the cell is filled with the dark-blue brush. So the misspelled local turns up once where it is declared and once in each of the sixteen "== 3" branches.

Nothing is broken. The identifier is simply a typo of "blue", and it clashes with the clear names around it, so a reader has to stop and work out that "bule" really means the dark-blue fill for state 3. Fixing the spelling is the whole need.

What I'm doing is a plain rename of the local, covering its declaration and all its uses inside this method. I'm keeping it a rename. I could name it after the state it represents, or fold the sixteen nearly identical blocks into a loop over grid positions, since the layout math is an obvious pattern in column = (i−1)%4 and row = (i−1)/4. Either of those would change the code's structure and risk moving rectangles or changing branch order, which goes past a spelling fix. A rename keeps the review easy, because every touched line should differ only in those four letters. I'm also leaving the brush choice alone. It stays Brushes.DarkBlue, and the Rectangle arguments stay exactly as they are.

For edge cases, I have to catch every occurrence or the method won't compile. The compiler is the safety net here, since a leftover "bule" would be an undefined identifier once the declaration changes. I also need to make sure no other local or field in this method is already called "blue". If one were, the new declaration would clash or shadow it, so I'll check the surrounding scope before renaming. Because the variable is local, nothing outside this method can refer to it. The rename shouldn't reach other files, and I expect none need changing. A quick project-wide search for "bule" is still worth doing, in case the same typo sits in another drawing method or a comment that I'd want to fix for consistency.

The other branches in each block, the cases for 1, 2 and the final else, use the other brushes and the pen. I'm not touching them. Their contents aren't something this rename should affect.

Testing is mostly a build. A successful compile shows every reference was updated. For behaviour, the one thing worth pinning down is that a cell whose PArrayDown value is 3 still renders dark blue at the same quarter-screen rectangle. If there's any rendering check, for example drawing into a bitmap with a known screenWidth and screenHeight and sampling a pixel inside cell 1 and cell 16 with their values set to 3, it should give the same colour before and after. A manual run that drives a few pads into state 3 and confirms the grid looks unchanged would do just as well.